The visa state and visa origin enums have been cut down to a single shared vocabulary. States are now Vise, NonVise, EnSuspens, Verifie, EnAnomalie and Devise. Origins are Manuel and Revision. This revision-rules class still uses the old member names (Manuelle, Automatique, EnCours, ConsidereVisee, Incoherent, Coherent), so it no longer builds against the new definitions. It needs to use the new names and keep its decisions the same: which elements are evaluable, when a visa must be re-evaluated, and which parent branches get reset. Otherwise visa handling in revisions breaks.

Today this class decides visa behaviour from the old enum members. A missing visa or supervisa state defaults to EnCours. An element counts as manually visé when its origin is Manuelle and its state is Vise. A manual-origin element that is not forbidden is non-evaluable when its state is Vise, EnSuspens or ConsidereVisee. Re-evaluation compares the stored state against what DossierControleRules.ConvertirEtatVisa would produce for an Automatique origin. Parent branches in Vise or ConsidereVisee are pushed back to EnCours with Automatique origin. None of those members exist any more, so each reference has to be translated by meaning.

The mapping I'm using is this. Manuelle becomes Manuel. Automatique becomes Revision, which is the origin the converter now treats as the automatic, coherence-aware path. EnCours, the neutral "not yet visé" default, becomes NonVise. ConsidereVisee becomes Verifie. Incoherent becomes EnAnomalie. Coherent becomes Vise. These match what the other rules code now does. RevisionsRules.EstBrancheConsidereeVisee accepts Vise and Verifie. ConvertirEtatVisa returns Vise or EnAnomalie for a Revision origin under coherence control, and Vise or NonVise otherwise. So the "considéré visé" checks here should read Verifie, and the "not visé" default should be NonVise, so both line up with what the converter emits.

I'm keeping the control flow exactly as it is and not restructuring anything. The goal is that every decision means the same thing under the new names. Folding these checks into EstBrancheConsidereeVisee would be tempting, but the explicit checks here also include EnSuspens and are not all the same set, so I leave them explicit.

The re-evaluation path needs the most care. When the stored state is null and coherence control is active, the code asks whether the converter's "not visé" result differs from the neutral default. With Revision origin and coherence active, the converter gives EnAnomalie, which differs from NonVise, so the branch still fires the way it did before. In the non-null branch, the states that trigger a comparison become NonVise and EnAnomalie. In the Revision-origin branch, the Verifie exclusion replaces ConsidereVisee. One awkward case: the check that used to accept Vise or Coherent with automatic origin now reads Vise twice. It is harmless, but it should probably be collapsed into a single comparison. The leftover comments that still mention EnCours should be updated too.

Other files need attention as well. Anything that persists these enums probably needs its stored values checked or migrated, since old Coherent and EnCours rows must map cleanly. The front-end or any serialized consumers of these names also still need a look. The other rule files are already being moved to the same names, and this class has to match them so the combined logic agrees.

Tests should pin down the following. A null visa or supervisa defaults to NonVise. A Manuel-origin, non-forbidden element in Vise, EnSuspens or Verifie is non-evaluable. A null-state element with coherence control active is flagged for re-evaluation. A Revision-origin element in Verifie is not re-evaluated. Ancestor branches in Vise or Verifie are reset to NonVise with Revision origin, and their functional ids are added once to the result list.